When a sales appointment changes and setting 878 is 2, the processor is e-mailed even if the user declined the question. Mode 2 should mail processors only after a yes. The fixed address from setting 2114 should still get every notice.

Right now, when follow-up entries (setting 921) are off, the loop over the appointment rows adds a tuple for the processor whenever _ve878EKBeimTerminAendernVerkaufInfo is 1 or 2. The check is In(new[] {1, 2}), so mode 2 behaves exactly like mode 1. The user's answer, which is already available here as lMeldungFrage, is never consulted. That makes the question pointless. I'll split the condition so that mode 1 always adds the tuple and mode 2 adds it only when lMeldungFrage is true. I'll also reword the comment to state this rule.

The path for the fixed address needs no change. The comment says it still gets a tuple for every row. Going by the test's comment, that address probably comes from setting 2114. The follow-up branch (921) stays as it is. The test sets 878 = 2 and 2114, passes a single row, and calls TerminAenderungInformieren with false. It checks that only the fixed address appears in the result. A matching yes case would also be useful.